When a new fee bracket is entered for PugyUtalvanyDij, the duplicate/overlap check misses an existing bracket that lies entirely inside the new one. For example, an existing 120–180 is not flagged against a new 100–200. Any overlap should be caught, so that brackets never overlap.

vanIlyenHatar currently asks the database whether @also or @felso falls BETWEEN an existing row's AlsoHatar and FelsoHatar. Both ends are inclusive. That catches partial overlaps and a new bracket sitting inside an old one. It does not catch the containment case, where the new range swallows an existing one: neither new bound lands inside the old range. The fix is to add a third condition, AlsoHatar BETWEEN @also AND @felso, to the OR group. An existing bracket that starts within the new one is always an overlap. Together with the two existing tests, this covers every overlapping pair, so I don't need a FelsoHatar check too.

I keep the parentheses around the whole OR group so the appended szures filter, probably the self-exclusion used for updates, still applies to all three branches. I'll also update the summary comment. Tests should cover these cases: a new range strictly containing an existing one is rejected, touching endpoints count as overlap, and a disjoint range passes. On update, the row being edited must still not match itself.